On the data size form, if the CEAMTF database is missing and I create it with the new/delete button, a follow-up new/archive press still acts as though no database exists. It should ask "Il Database sarà archiviato. Continuare?" and archive the fresh database, so data is not lost.

In fDimData the flag mExDati starts True, and CaricaDati sets it to False when the size read returns zero, meaning no data database. Nothing sets it back to True when a later read finds the database. Once the form has seen a missing database, the flag stays False after bNuovoElimina creates one and CaricaDati reloads. The buttons that depend on it then probably skip the confirmation and the archiving. The simplest fix is to have CaricaDati set mExDati = True in the branch where the size is positive. That makes the flag show the latest read, not a one-way latch, and I will update its summary comment to say so. The negative branch, where the read fails, I leave alone.

Separately, the progress step in cInstallDB gets an Application.DoEvents after Barra.Refresh, so the bar keeps repainting during a long creation. The test in fDimDataTest should start with only a configuration and no CEAMTF. Clicking bNuovoElimina should raise no question and leave CEAMTF present. Clicking bNuovoArchivia should then ask exactly the archive question, list a single archive matching CEAMTF_ followed by twelve digits, and still leave a CEAMTF.